The shortcut definition dialog sizes its Key and Command columns with automatic fill, which does not lay out reliably for us. Both columns should open at sensible, predictable widths so users can read their shortcuts and commands without resizing anything.

Right now the dialog adds two columns to gridShortCuts, a key column and a command column with localized headers, and sets AutoSizeColumnsMode to Fill so they stretch across the 324-pixel grid. The layout then depends entirely on the grid's fill logic. Where that logic is missing or behaves differently, the columns can come out at the wrong width. The test-side move from concrete dialog types to a plain Form checked by its title also suggests we are loosening our reliance on specific WinForms behaviour.

I'll drop fill mode and give each column an explicit width: 120 for Key and 150 for Command. That is the simplest option, since the bounds are already hard-coded. Together the columns total 270, so there is probably still room for a row header and a vertical scrollbar, but that needs a check. Long command names may get clipped, which I accept. A test should confirm that the dialog opens with both columns at those widths and that the rows from ReadShortCuts still appear.